Log writers and readers interfere with each other. The log file name and XML root element name are shared by every instance, so whichever object was built last decides where everyone writes and which root new files get. Default paths also come out with a doubled backslash before log.xml. When a log file is corrupt, the replacement file lands in the current working directory, not beside the original. Each logger should keep its own file and root name, paths should be built correctly on any platform, and a recovered log should stay in the folder of the damaged one.

Right now LogManager holds fileName and xmlRoot as protected static fields. A static constructor fills them in. Every instance constructor then writes over fileName, and the overload taking appendDateToFileName and xmlRootName writes over xmlRoot too. LogWriter and LogReader each have their own static constructor that sets the same two statics again. So the value in force depends on which type was first touched and which constructor ran last. A LogWriter with a custom root can change the root that an unrelated LogReader's CreateLogFile uses.

The path building has its own problem. The code takes the assembly location up to and including the last backslash, then appends @"\log.xml", which gives a doubled separator. It also assumes '\\' is the separator. Where it isn't, LastIndexOf returns -1, the directory part becomes empty, and the name is just "\log.xml". The corrupt-file branch in GetXmlDocument is worse. It counts matching files in AppUtil.LocalApplicationData, which is probably not where the log lives. It then assigns a bare file name, so the next write resolves against the working directory.

My fix is to make fileName and xmlRoot ordinary instance fields, with xmlRoot defaulting to "APPLICATION_LOG" in its initializer. That makes the static constructor pointless, so it goes. Every constructor computes its own path, and the xmlRootName overload sets only its own root. GetXmlDocument and CreateLogFile read and write those fields, so they have to become instance methods. I could keep the statics and just fix the path strings, but that leaves the last-writer-wins coupling, which is the real bug. Passing file and root as parameters to static helpers would ripple through every caller for no gain.

For paths I'll use Path.GetDirectoryName and Path.Combine throughout. That covers the default constructor, the date-stamped name and the plain log.xml case. The date name still comes from ToShortDateString with only '/' replaced by '-', so other culture separators pass through as before. In the recovery branch I'll take the directory of Path.GetFullPath(fileName), count matching files there, and combine the numbered name with that directory. The recovered file then sits next to the damaged one and no longer depends on the working directory. One edge: Path.GetDirectoryName can return null for a root path, and an empty assembly location may make it throw. That is probably rare for a loaded assembly, but worth remembering.

Other places have to move with this. LogWriter and LogReader both assign LogManager.xmlRoot and LogManager.fileName in static constructors. Those won't compile against instance fields, and they only repeated the defaults, so they come out. Any subclass or caller that used GetXmlDocument or CreateLogFile statically, or read fileName through the type, needs a look. The LogManager(string path) constructor keeps its current behaviour; it now sets only that instance's file. While I'm at it, the other spots that build paths by hand with backslashes probably deserve the same treatment, such as the encryption data lookup and the AccessControl folder under common application data.

A test should build two loggers with different paths and root names and check that each keeps its own file and writes its own root element. It should check that the default file name is the assembly's directory combined with log.xml, with no doubled separator. It should also put an unparseable log in a temporary folder, read it with creation allowed, and confirm that the original is left in place and the new numbered file is created in that same folder.